This file no longer builds against the rest of the grid. The column-info, layout and range structures now use different member names, and the other grid files already use them. This file still uses the old ones: the column flag byte, the column format kind, the layout's last-column bound and the selection's end row. The method that writes a cell's text also has to take the name its callers now use. I want this file to compile again against those shared definitions. Behaviour must not change: column default formatting, column-count resizing and selection clearing should work exactly as before.

Right now this file reads and writes `_columnInfos(column).FormatFlags`, `_columnInfos(column).Alignment`, `_layout.LastColumn` and `_selection.MaxRow`. The other files have settled on a different mapping. The byte holding the low format bits (the one masked with `And 240` and then `Or 3`) is called `Alignment`. The clipboard code tests the bit with value 16 of that same byte. The small code that is 6 for numeric columns is `FormatKind`, and the width code falls back to it when the style alignment is 0. The layout's upper column bound is `_layout.MaxRow`, which the clipboard check compares `lastCol` against. Range upper rows are `EndRow`, the same member merged ranges use. Until this file uses those names it does not fit the shared structures.

The fix is a straight rename with no change in meaning. In the default-format routine, every `FormatFlags` access becomes `Alignment`, and every assignment of 6 or 0 to the old `Alignment` becomes `FormatKind`. The order of operations has to stay the same. First the low four bits are cleared with `And 240`, and `FormatKind` and `DecimalPlaces` are reset to 0. Then, for numeric types, `Or 3` is applied. Under `_useTypedAlignment`, `FormatKind` is set to 6, with 0 decimals for the integer types and 2 for Decimal, Single and Double. DateTime and Boolean still get only a `Kind2` value. I considered changing what the fields hold instead of their names, but the other files already read them under the new names with these same values, so only the names move.

In the column-count routine, every `_layout.LastColumn` becomes `_layout.MaxRow`. That covers the shrink comparison and the call to `DeleteColumnsCore`, the saved `oldLastColumn`, and the early raise of the bound. It also covers each rollback in the three failure paths: resizing `_columnInfos`, cloning `_cellHandles`, and reallocating `_cellHandles`. The fill loop for new columns and the scroll reset check change too. The rollback paths are the easy ones to miss, because a wrong name there would leave the bound raised after an allocation failure. I'll update all of them together.

The selection check keeps `_selection.MinRow` and swaps `MaxRow` for `EndRow`. Elsewhere the same range type exposes `MinRow` and `EndRow`, and `MaxRow` now means something else on the layout. So if I left `_selection.MaxRow` in place, it would either fail to compile or quietly compare the wrong field.

`SetCellText` becomes `SetCellImage`, and the comment in the reallocation block that names it changes with it. That comment says new columns keep `IntPtr.Zero` and pass the non-negative handle check. The parameter stays `text As String`, and the body is untouched. Why the method carries an image name while writing text is unclear to me. Every caller in other files probably needs the same rename, and I still need to check they all use it.

Tests should pin down behaviour, not names. A column of each numeric type with typed alignment on should end with low bits 3, `FormatKind` 6, and the right decimal count. With typed alignment off, the same columns should get only the `Or 3`. Date and boolean columns should get only `Kind2`, 3 and 2. After a grow, the layout bound should equal the new last column and new columns should have the default width. After a shrink below the scroll position or the selection, scrolling should reset to `_layout.MinRow` and the selection should be cleared to -1 bounds.